The batch print action can be configured and serialized, but it has no run behaviour, so a trigger that fires it does nothing. It should run its batch script on this service's print scheduler. The action's response variable should report how it ended. The batch script timeout should be honoured when set. Unusable configurations, such as an unreadable batch source or another print server, should be rejected up front.

Right now this action class only carries serializable settings such as ResendFailedJobs, PrintResponseVariable, BatchScriptTimeout and BatchXml. It does not override OnRun, so nothing happens at run time. The sibling actions (print document, command line, command script) are getting the same treatment through a shared RunOnPrintScheduler helper on the base print action. That helper handles asynchronous submission, adds the engine's messages to the run, applies the timeout and sets the response to Success, Failure or Submitted. I reuse it rather than opening a client here. For this action, a batch is just a command script, so I read BatchXml's text through the context and pass it to RunCommandScript.

BatchScriptTimeout goes straight in as the timeout. The helper treats 0 or less as the client's default, so an unset timeout still works. Validate must call ValidatePrintServer and reject a BatchXml whose data system is not readable, reporting that data system's type name. Tests should pin down the response variable for sync, async and failing runs, and Validate throwing for an unreadable source.